The guard and enemy test classes each carry their own copy of the same "step the engine until the movement status reaches X, or give up after N seconds" loop. The only difference is which character it checks. Tests should share one way to wait on an arbitrary condition, so new tests can wait on things other than a status string and the loop is not copied into every class.

Right now GuardaTests and InimigoTests each define a private Esperar(status, segundos). It calls Engine.Step() up to segundos * 60 times, stopping early once statusMovimento equals the status. It then returns whether the status matches. The loop is identical in both classes and differs only in the field it reads, guarda or cao. It is also tied to a status string, so any other wait condition would need yet another copy.

I'll move the loop into the abstract Teste base class as a protected static helper that takes a Func<bool> and a number of seconds. It keeps the same bound and the same final re-check of the condition. Each call site then passes a lambda comparing statusMovimento, and the seconds values stay the same, so behaviour is unchanged. A helper that only takes a status would still need the character passed in, and a predicate is more general. Both Esperar copies get deleted. The existing guard and dog tests already cover the helper: waiting for Atacando, Parado and Dormindo must still succeed within their limits. While I'm doing similar cleanup, the repeated BGM prefab plus "musica" sound setup in Cenas can become one small function.